The database init tool carries small leftovers that make the code harder to read. One is a local that only copies the upgrade script array. Another is an unused executing-assembly variable in GetAllSQLResources. A third is a stream named "xmlstream" although it reads SQL scripts. The wanted outcome is the same behaviour with clearer code that doesn't mislead readers.

In the upgrade path, the code assigns GetSQLUpgradeScripts() to upgradeScriptResources and then copies it into upgradeScripts only to test its Length. GetAllSQLResources sets executingAssembly and never uses it, because the line after next calls Assembly.GetExecutingAssembly() again. The script loader opens the manifest resource built from _upgradeScriptPrefix and names it xmlstream, though nothing here reads XML. None of this is a bug. It is noise that suggests an intent the code does not have. I check the Length on upgradeScriptResources directly and drop the alias. I remove the unused local rather than route the later call through it, because that call already gets the assembly inline. I rename the stream to scriptStream.

The sibling initializer for the other database engine has the same three leftovers, so I tidy it the same way to keep the two readable side by side. It also has the string-typed error codes it converts with Convert.ToInt32. Behaviour must stay the same. A null stream from an unknown resource name still reaches the StreamReader constructor unchanged. The upgrade branch is still skipped when no scripts are found. Existing tests should pass as they are, and a new test is probably not needed.